The option trading views filter accounts and orders with an option-account check that is reached through the wrong class. Option position, order and account lists have to keep working, and keep showing only valid option accounts and orders from them. Today that depends on calling the check where it no longer belongs, and the views need to call it where it is defined.

In this option view-model file, three filters decide which rows appear. Two AccountFilter overrides keep only valid accounts whose type is an option account. OrderViewFilter keeps the base filter result and also drops orders from non-option accounts. Each one calls IsOptionAcct through CATSBizManager; one uses the fully qualified CATSBizManager_CSharp.CATSBizManager. Nearby code already calls account-type checks such as IsCSICRAcct on CATSBizBase, so the checks are probably static helpers that live there. I'll point all three calls at CATSBizBase.IsOptionAcct and keep the conditions themselves unchanged.

Nothing else here needs to change, because the namespace import already covers CATSBizBase. The qualified call becomes CATSBizManager_CSharp.CATSBizBase. Other files that call account checks through the old class still need a look. A test should pin down that option accounts and their orders still pass, that non-option or invalid accounts are filtered out, and that the base order filter still applies.